When a screen opened over the treasure activity screen is later closed, the tab the activity remembers for its next opening can end up stored under, or read from, that closed screen. Reopening the activity should restore its own tab and highlighted tab button.

Today `UIManager` keeps a single `m_CurUIId`, set to whatever `Show` last received. `GetCacheUIInfo` and `AddCacheUIInfo` key the remembered tab by that id. Closing or hiding that screen leaves the id pointing at it, so a tab choice made on the screen underneath is stored under the wrong id. I am replacing the single id with an ordered list of shown ids. `Show` moves an id to the end, and `CloseUI` drops it. The current id is the last one that is either still being opened (not yet in `m_Opened`) or whose object is active. This skips hidden screens without forgetting them, and it gives -1 when nothing qualifies.

The test closes the activity, reopens it, and asserts that the TimeLimited panel and TabBtn1's Select marker are active. I now search from the transform that `GetUIByUIInfo` returns instead of using the path-based `Active` helper. I still need to check how `Active` resolves its path. A destroyed instance probably lingers until the end of the frame, and a lookup by name could hit the old object instead of the reopened one.